When a goods outbound bill or a goods loss bill is saved, the last row of the grid never reaches the database, so bills come back one line short. Every row the user enters should be saved in the detail tables, not all but the final one.

The two save paths walk the rows of `dt` with `i < dt.Rows.Count - 1`. That bound skips the final row. The outbound path inserts into `cgoodsoutbillanddetail` and the loss path inserts into `cgoodslostbillanddetail`, so both drop their last line. A bill with a single row saves no detail at all. The `-1` probably came from grids that keep an empty new-row placeholder. The DataTable handed to these methods holds only real rows, though, so the placeholder argument does not hold. The fix is to loop to `dt.Rows.Count` in both places.

The same off-by-one shows up in the `usp_settasksvrservice` loop over `dtData`, and it needs the same fix there. I still need to check whether any caller appends a blank trailing row, because that row would now be inserted. A test should save a bill with one row and another with several, then confirm the detail row counts match the input.